The Diffuser class has small bits of clutter: a method that computes dAnti ends with a redundant bare return, and the Copy method assigns the input to an extra local alias before cloning its arrays. Tidy these up so the code reads cleanly, with no change in behaviour.

The method that fills dAnti loops over the indices, setting each entry to maxD minus Depths[i], and then ends with a bare return just before its closing brace. That return does nothing, so dropping it cannot change control flow. In Copy, the else branch creates `sample = temp` and then clones `sample.Depths` and `sample.dAnti`. Because `sample` is the same reference as `temp`, it adds nothing. It also suggests some distinction between the two names that does not exist. Reading `temp.Depths` and `temp.dAnti` directly gives the same result.

The copy semantics have to stay exactly as they are. copyCommomItems still runs first, and both arrays are still cloned, so the result never shares arrays with the source. A test should check that after Copy, changing result.Depths or result.dAnti leaves the original's arrays unchanged, and that the values match element by element.